The service-account helper code uses cryptic local names: `s` for the service's start name and `lWra` for the LSA wrapper. Readers have to work out what each holds. Rename them so the code reads clearly, without changing any behaviour, as part of the wider naming cleanup.

In the check for whether a user is already the service's account, the method reads `startname` from a `ManagementObject` into a local called `s`. It then does a substring test with `Contains(username)`. In the method that grants the logon right, an `LsaWrapper` instance named `lWra` calls `SetRight(username, "SeServiceLogonRight")`. Both names hide what the variables are. I'm renaming them to `startName` and `lsaWrapper` to match the descriptive names used elsewhere in this cleanup.

This is purely a rename of locals, so the logic stays exactly as it is. The substring match keeps its known looseness, which the existing comment already notes, and the right name is unchanged. There is no public surface to update because both are method-local. Any existing tests around the user check and the right assignment should pass untouched. Nothing new needs pinning beyond confirming that the build succeeds and behaviour is identical.